The reference cut processor and the noise generator no longer match the current data model's enums. Names for save results, data classifications, clock types and point-of-interest sources have changed, so this code does not build. It also risks picking the wrong data series. Reference cut generation should save correctly, label its statistical outputs properly, and select only the meaningful measurement series again.

Today `ReferenceCutProcessor` checks the save result against `DataModelSaveResult.Success`. It tags each generated statistics series as `DataClassification.Function` with `ClockType.Internal`. `IsRelevantDataDescription` excludes the `Unknown` and `System` classifications, plus the Time data type id and anything with an `ExternalServiceSourceId`. The noise generator filters on `DataClassification.Sensor` and `PointOfInterestSource.External`. The data model now probably uses a different enum set, so I map each use onto its current equivalent rather than adding shims:
- `Success` becomes `Ok`.
- Derived statistics become `Statistics`, with a `Timespan` clock, since they summarise spans rather than sampled time.
- Sensor data becomes `Raw`.
- External points of interest become `ExternalServiceEvents`.

The relevance filter needs the most thought. The old pair of exclusions has no direct counterpart. What I actually want to drop are the clock channels, so I exclude `Clock`. I keep the Time type-id check and the external-source check as they are. Every other classification, including `Statistics`, counts as relevant. Other call sites of these enums still need a look.

Tests should pin down:
- A successful save does not throw.
- Created descriptions carry `Statistics` and `Timespan`.
- The filter rejects `Clock`, the Time type id and externally sourced series.
- Noise generation copies only `Raw` series.